The static language setting on MENU_MANAGER is misspelled as LANGUNAGE. It is read by the timers, the drift scores, the style selector, the tips, the language-switching scripts and the menu test. It should be spelled LANGUAGE everywhere, so the code is easier to read and to search.

MENU_MANAGER exposes a static field named LANGUNAGE. LANG_CHANGE, LANG_CHANGE1, LANG_CHANGE2 and SOVET load it from the PlayerPrefs key "LANGUAGE". The timers, DRIFT_SCORES, STYLES_SELECT and SOVET compare it against 1 for Russian and 0 for English. The PlayerPrefs key is already spelled correctly, so only the field name is wrong. I will rename the field and update every reference in one pass rather than keep an alias. An alias would leave two names for the same state and keep the typo alive. Comments that mention the old name get the same fix. Behaviour for values other than 0 or 1 stays as it is.

The menu test queries the field by name through the Menu command string and asserts on the logged line. So both the get command and the expected "MENU_MANAGER.LANGUAGE = 1" text must change with it. The test should keep pinning that the value is still 1 after startup, read through the new name. I still need to check that no other scripts, scenes or serialized references use the old name.